The CIF lexer misbehaves in three ways. Calling `tokensFromString` twice on the same lexer returns the earlier tokens mixed in with the new ones. A stray `l` near the end of the input crashes it instead of being lexed. Tokens such as `+.` are classed as numbers. Each call should return only its own text's tokens, short inputs should lex cleanly, and only real numeric values should count as numbers.

`prepare` resets `targetString`, `workingRange` and `lineRange`, but it never resets `workingTokens`, so the list keeps growing across calls. The class documentation even describes that as the behaviour. I'll give each call a fresh list in `prepare`. I prefer that to clearing the existing list, because clearing would silently change a list a caller already holds from an earlier call. Both doc comments need rewriting to match. The `loop_` check calls `Substring(nextPosition(), 5)`, which throws when fewer than five characters remain, for example a value like `l` or `lo` at end of file. `String.CompareOrdinal` with an index and length is the fix. When fewer than five characters remain it just returns nonzero, so the check becomes a plain mismatch. I should still confirm that `nextPosition()` never goes past the string's length, since an out-of-range start index would still throw.

The number scan sets `isNumber` for any character after the first, which is why `+.` counts as a number. I'll require a character from `numberNoOpCharacterSet` instead. I need to check what that set contains: if it includes `.`, then `+.` would still pass, and the intent is probably that a digit must appear. Tests should cover: two successive calls returning independent lists, an earlier list left unchanged, input ending in `l`, `lo` or `loop` without a crash, real `loop_` still recognised, `+.` not treated as a number, and `+1`, `-2.5` and `.5` still treated as numbers.